The helper that sets the IE browser-emulation registry value for the embedded web browser control has several problems. The log message announces 0x2710 and a comment gives the hex as 2b58, but the value actually written is 11001, which is 0x2AF9. The registry path is a verbatim string that still contains doubled backslashes, so the key may never open and the setting is then silently skipped. Locals and a parameter in this controller are also named inconsistently. The log, the comments and the path should match what really happens.

SetIEKeyforWebBrowserControl opens the FEATURE_BROWSER_EMULATION subkey under CurrentUser. It reads the value named after appName, returns early if that value is already "11001", and otherwise writes 11001 as a DWord. The path is written as a verbatim @-string but still uses escaped backslashes, so the literal path contains "\\" pairs. OpenSubKey probably does not resolve that to the intended key and returns null. The method then exits quietly without setting anything. The fix is to keep the verbatim string and use single backslashes. Dropping the @ would also work, but single backslashes in a verbatim string are the clearer choice.

The messages are also wrong. 0x2710 is 10000, and 2b58 is not 11001 either. The code writes 11001 in both cases, so I make the log line say 11001 and correct the hex comment to 2AF9. The explicit (object) cast on the SetValue argument adds nothing, because the int converts to object anyway, so I remove it. The RegistryValueKind.DWord stays as it is.

The rest is naming. The locals Key and Value are PascalCase, and the parameter _options in checkRequiredOptionsSet uses an underscore prefix that looks like a field. I rename them to key, value and options. This does not change behaviour: the batch-mode check still needs both TransactionFile and ResultFile. Alongside this, the application-context class gets its comment typos fixed and _transaktionSessionGetter renamed to _transactionSessionGetter. That rename has to be applied everywhere the field is used, including the CommandFactory construction.

Some things stay the same. If the subkey is missing, the method still returns without creating it, because it uses OpenSubKey, not CreateSubKey. The early-return path still closes the key and then closes it again in finally. I believe a second Close on a RegistryKey does no harm, but it is worth checking. A test should confirm three things: the path string has single separators, a missing or different value ends up as DWord 11001, and an existing "11001" is left alone.